The lazily loaded navigation properties on these models crash when the row they point to is gone. If a record holds a foreign key such as VehicleFK, VehiclePlateNumberFK, BillDetailsFK or VehiclePlateNumberAppnFK, but no matching row exists in the referenced table, reading the property throws an index-out-of-range error. That error takes down whatever page or service is reading the record. A dangling or stale reference should read as "no related record": the property should return null, the same as when the key is unset. The same should hold for every model that uses this lookup pattern.

Each navigation getter here checks its key first. VehiclePlateNumberFK and VehicleFK must be at least 1, while BillDetailsFK and VehiclePlateNumberAppnFK only need to be non-null. It then returns the cached backing field, or runs a SELECT through the matching DTO helper such as DTO.Vehicle_X and stores the result. It takes the result with [0], which assumes the query always yields a row. When the referenced row has been deleted, or the key is simply wrong, the helper probably returns an empty list, and indexing it throws. The key checks don't help here, because the key is present and just doesn't resolve.

I'll switch each of these lookups to FirstOrDefault(), which means adding System.Linq to the usings. I could check the count before indexing or wrap the call in a try/catch. Both are noisier, and FirstOrDefault works whatever collection type the DTO helpers actually return. It also keeps the single-expression ?? form of these getters. The other model files repeat the same [0] pattern in slightly different shapes: the ?? form, an explicit null check, and a ternary with "is null". They all need the same treatment so the behaviour is consistent everywhere.

On edge cases, the key guards stay as they are. A nullable key that holds 0 or a negative value still triggers a query, and that query will now yield null instead of throwing. If a query somehow returns several rows, the first one is still used, as before. A null result won't be cached, because the ?? sees the field as empty again, so a missing row is re-queried on every access. Callers that read these properties and then dereference members need a look. Before, they would have failed inside the getter; now they may get a null reference further along, and some of them probably need null checks.

Tests should cover four cases. A key pointing at a missing row should give null with no exception. A key pointing at an existing row should give the populated object. A second read should return the same cached instance. A key below the threshold, or a null nullable key, should give null without querying.